Local variables that hold PlayerPrefs counters carry vague or misleading names (MyNum, FlyBUlet, xt, needMoney), and some singleton fields are misspelled (Inistace, Inistade). Rename them so each name says which counter or instance it holds, without changing any game behaviour.

In Click_toAttaructMoney, the local MyNum holds the "AttractMoneyTimes" value from PlayerPrefs. It is read before the dead and paused checks. When the count is above zero it is decremented, saved, and ISstart and Runner_Attribute.Attract_money are set. Runner_dealth.reLive uses an identical MyNum for "ReliveTimes". The two share a name but hold different counters, which makes reading the code harder. I am naming each local after its PlayerPrefs key, so this one becomes AttractTimes. The order of reads and the conditions stay exactly as they are, and only the identifier changes.

The same cleanup covers the other files: FlyBUlet becomes FlyTimes, xt becomes loadTimes, needMoney (which actually holds the current balance) becomes moneyNum, and the singletons Inistace and Inistade become Instance. Renaming public statics means every caller must be updated. I still need to check the files not covered here for remaining uses of Runner_dealth.Inistace and Judge_hide.Inistade. A build that compiles cleanly is the main check. Behaviour tests should still show the attract, revive and fly counters being decremented only when they are above zero.